An AI opponent's profile cannot be used today. Asking a PlayerInfo for its Name or its CarInfo throws NotImplementedException, so any screen or race setup that lists or spawns AI rivals crashes. Each rival should show its localized name, or the name it was given if it has no text id. It should drive its base car with its own performance values, in its fixed paint if one is set. The constructor's performance value should also clearly mean max speed.

Both getters on PlayerInfo currently just throw. The constructor keeps a value named score next to accele, control and crash. It is really the opponent's top speed, so I rename the field and parameter to maxSpeed so they match the other three performance values. Callers pass it by position, so the rename should not affect them, but that still needs a check. For Name, I look up i18n.GetString(nameId) lazily and cache it in name, and only when nameId is non-negative. A player with a negative nameId keeps whatever the setter put there, and may stay null if nothing was set.

For CarInfo, I build a new CarInfo once from CarInfoModel.GetCarInfo(carId) with this player's maxSpeed, accele, control and crash, then cache it. I build a fresh object rather than handing back the model's shared instance so the AI's stats never change the player's own car. If paintId has a value, I set PaintCurrent from PaintInfoModel.GetPaintInfo. If it is null, I leave the paint alone and let the car's own paints be used in turn. That behaviour lives elsewhere and still needs a look. A test should pin down that Name comes from the text id, that a set name survives when nameId < 0, that CarInfo carries the given stats and paint, and that repeated calls return the same instance.